In the login page's authorization branch (result == -1), the DataTable from GetUserByEmailAndPwd is named gUser. The prefix is unclear and fits no naming the rest of the web UI uses. Give it a plain name so the redirect to Unverified.aspx reads clearly. Behaviour must not change.

When the login result is -1, the code creates a ValteLinUserService and looks up the user by txtEmail.Text and txtPassword.Text. It stores the returned DataTable in gUser, then redirects to ~/Unverified.aspx with the first row's UserID, DES-encrypted, as the ID parameter. The "g" prefix is unclear. Next to userService it adds noise. The activation page already calls its DataTable from GetUser simply user, so I rename gUser to user here as well. This is part of a wider pass over the web UI that replaces vague names like to, getCity and currentDeal with role names.

Only the declaration and its one use in the redirect are affected, and the variable is local to the else-if block, so nothing outside it needs touching. The lookup arguments, the Rows[0]["UserID"] access and the redirect target all stay the same. A test should only confirm that the project still builds and that a -1 login still redirects to Unverified.aspx with the same encrypted ID.